When a popup's yes, yes2 or no callback opens a follow-up popup, the new popup gets closed immediately, so chained confirmation dialogs never appear. A callback that opens another popup should leave that new popup showing, with its own text and buttons working.

Right now each of OnPressYesButton, OnPressYes2Button and OnPressNoButton runs the stored action first and only then calls SetPopup(false, true). If the action calls StartPopup, that call resets and reopens the window, and the trailing SetPopup(false, true) then hides the popup that was just opened. The doc comment claims the callback "may open a new popup", but the order of calls makes that untrue. The fix is to close first and then invoke the callback, in all three handlers. I'm keeping the no sound before the close and both haptics after the callback, as they are now. A guard or flag to skip the close when a new popup started would also work, but changing the order is simpler and matches what the comment should say, which I'll reword to match.

One edge case: if a callback reads popup state, it now sees the popup already closed. That is probably fine, though callers that rely on the window still being open during the callback need a look. The test should press yes on a popup whose action opens a second popup, let frames pass for the close animation, and then check that the popup is showing, windowHolder is active and the header reads the new text. Pressing yes again should run the inner action exactly once.